The "get more" lookup that tells the player where to obtain more of an ingredient only finds a grocer when the ingredient's type mask exactly equals a grocer's type. An ingredient whose mask carries several bits, or any mask that is not exactly one grocer's type, gets no grocer. It then falls back to an appliance or to nothing, so the player is pointed to the wrong place or nowhere. The lookup should pick a grocer whose type is one of the bits in the ingredient's mask. Separately, the wall-deco edit menu class should live in its own file.

For an ingredient, the source lookup reads IngredientItem.IngredientTypeMask and treats it as a key into _grocerMap, which is filled in OnItemListChanged and keyed by grocer type. An ingredient mask is a bit field, though, so an exact key match only works when the mask has a single bit that happens to equal a grocer's type. Any ingredient sold by more than one grocer, or tagged with extra bits, misses. It then drops into the appliance branch, or returns 0, even though a suitable grocer exists.

Rather than decomposing the mask bit by bit and probing the map, I'll search the map's keys for the first grocer type the ingredient belongs to. I'll use the message's IsIngredientForGrocer predicate through FirstOrDefault, which needs System.Linq. That keeps the "which grocer fits" rule on the message and does not re-derive it here. I still need to check that IsIngredientForGrocer really tests the grocer's bit against the mask. If nothing matches, FirstOrDefault gives 0. The existing ContainsKey check then fails and the appliance fallback runs as before, unless a grocer is registered under type 0, which I should look at. When several grocers match, the pick depends on the dictionary's key order, which is probably not defined. I'll accept that for now, but it is worth noting. The summary comment changes to say the grocer's type is a bit of the mask.

While in this file I'm also moving AppWallDecoItemEditMenu, unchanged, into a file of its own so each class sits in its own file. A test should cover three cases. An ingredient whose mask has several bits, one of them a known grocer's type, resolves to that grocer's ItemId. A single-bit ingredient still resolves as before. An ingredient-appliance with no matching grocer still falls back to the appliance.